The GraphView coordinate conversion helpers go by a tangle of names. Callers use GraphPosToElementPos, WindowPosToViewPos, ToContentPosition, ElementToScreenSpace, ConvertElementToEditor, ConvertScreenToEditor, LocalToView and others, so it is hard to tell which space a call maps from and to. The grid drawing and other callers should use one consistent, clearly named set of conversions.

The grid background draws each vertical and horizontal line by taking a point in graph content space, `gridIndex * GridSpacing` on one axis and 0 on the other. It maps that point into this element's local space with `graphView.GraphPosToElementPos(this, …)`. It then floors the coordinate and adds 0.5 so the line sits on a pixel centre. That helper name says "graph" and "element", while sibling call sites say "editor", "view" or "screen" for what look like the same spaces. This is probably why the conversions are being unified into content/local/world names.

Here the operation is content-to-local, so I call `ContentToLocal(this, …)` for both axes. The pixel-snapping, the alpha skip and the MoveTo/LineTo spans over `bR` stay as they are. Other files move to `LocalToContent` and `WorldToContent` at the same time. The old methods should go, so compile errors surface any missed callers. A test should check that grid lines land at the same pixel positions under pan and zoom as before.